The dialog-answering test helper cannot test a form that is itself shown modally. It would close that form right away. It also records only a dialog's caption, never a message box's text. So there is no way to check which mandatory fields the save-as form reports as empty.

Today AnswerDialogs starts a timer that walks Application.OpenForms. Every modal form it finds has its Text added to the list, and its DialogResult is set to the given answer. That suits actions which pop up message boxes. A test that runs SaveAsDocument through ShowDialog hits two problems. The form under test is modal too, so the timer would close it before it has done its work. And a message box's caption alone does not say which fields are reported.

I'll add an optional keepOpen form that the loop skips, with a default of Nothing so existing callers behave as before. For the text, I'll read a private msgbox_text field through reflection with the null-conditional operator. Forms without that field, probably any modal form that is not a message box, then add just their caption. Forms that have it add the caption, a colon and the text. The field name ties the helper to one message box implementation, and if it is missing the entry quietly falls back to the caption.

The new test should assert that exactly one message appears. It names Subject and Account as mandatory and does not mention Document type.